When neither LANGUAGE nor LANG is set, ApoIdent should still start and open its main window. On such systems the current culture is probably the invariant one, and today start-up fails instead of falling back to English. Users with a bare environment should get a working, English-language application.

When neither variable is set, the language fallback takes the first two characters of CultureInfo.CurrentCulture.ToString(). For the invariant culture that string is empty, so Substring(0, 2) throws and start-up fails before any window appears. Any culture whose name is shorter than two characters would fail the same way. Padding or length-checking the string would only patch the symptom. Switching the switch to TwoLetterISOLanguageName gives a language code directly for every culture. For the invariant culture that code is not "de" or "pt", so it lands in the existing English fallback, just as the comment intends. Lower-casing it stays harmless.

The launch tests need a way to start the app without these variables. I give the Start helper a params list of environment names and remove each one from the ProcessStartInfo environment before launch. Existing callers pass nothing and behave as before. The new test removes LANGUAGE, LANG and LC_ALL. Dropping LC_ALL as well matters because the runtime probably derives the current culture from it, and it should end up invariant. The test then asserts that WaitForWindow returns a non-empty result and includes the captured output when it fails.